The title screen tints its background by cycling three colour channels, but the local variables holding those channel values are named textBrightness, clownBrightness and barBrightness. These names suggest three separate screen elements when all three only feed the red, green and blue of the one TitleBackground colour. Readers are misled about what the animation affects. The names should say what each value is, and the on-screen behaviour should stay exactly as it is.

In the title screen update, three floats are each computed as 0.6 plus 0.4 times a sine mapped into 0 to 1. The sine runs on mFrameCount modulo 255, and the second and third are offset by 0x55 and 0xaa. They then become the x, y and z components of the Vector4 assigned to TitleBackground.Color, with alpha at 1.0. Their names point at text, a clown and a bar, but nothing in this block touches any of those. The order in the constructor makes them the red, green and blue channels of a single tint. The comment above already speaks of "each channel", so the names are the only thing out of step.

I'll rename them to redBrightness, greenBrightness and blueBrightness and leave the expressions and the constructor order untouched. That way the colour cycle, phase offsets and range stay identical. I'm not pulling the repeated sine formula into a helper; that would widen a pure rename into a structural edit. The variables are locals, so nothing outside this method can depend on them. The pause and main menu screens probably get similar naming cleanups alongside this, and those are renames too. There's nothing new to test, since the output is the same; a build and a glance at the cycling title background is enough.